The report views, this inventory price list view among them, still point at the LanlaToWebdotNet namespaces for globalization strings and model types. The model and globalization code now sit under TwoAccountsWebdotNet, so these files no longer line up with where their types live. Every report view should reference the TwoAccountsWebdotNet namespaces consistently, and stale or unused imports should go, so the project compiles against the renamed library and new reports can be written against one namespace.

The inventory price list view imports LanlaToWebdotNet.Globalization and LanlaToWebdotNet.Model. It also writes the model type fully qualified in three places: the Report2 base type argument, the GetViewModel parameter, and the GetInventoryItems parameter. The fully qualified name is probably there because the view shares the short name InventoryPriceList with its own namespace. Since the library is now TwoAccountsWebdotNet, each of these spots has to change. I will keep the fully qualified form rather than drop it, because the clash with the namespace name is still there.

The file also imports ZaldaFen.HttpHandlers.Businesses.Business.CustomFields and ZaldaFen.HttpHandlers.Businesses.Business.Inventory. I plan to remove both. Before I do, I need to check that nothing in the rest of the file depends on them: custom field filtering through FilterByCustomField, InventoryItem, and any helpers from the Inventory handlers. The doc comment describes filtering by a custom field, so this check matters. If the file still compiles without them, they were dead imports. The SalesQuotes import stays.

This is not a one-file job. Other report views, such as the investment summary, need the same namespace swap, and some also carry leftover imports like likenakedobjects. New views such as the amortization worksheet and fixed asset summary should be written against TwoAccountsWebdotNet from the start. Behaviour should not change at all. The useful checks are a full build and the existing report tests. For this view, GetInventoryItems should return the same items in the same NameWithCode order, with the same custom field and zero filtering as before.